The cash payments screen passes a bare number, 6104, as the menu item id to the pending-balance check. Raw ids like this are hard to read and easy to get wrong. Wherever the code refers to a menu item or master record, it should use a name that says which one.

Right now the validation chain in this transaction checks base.ValidTransaction() first, then financial accounts, then inventory postings, then pending balance on the Amount column, then setoffs and BA values. The pending-balance step calls PendingBalanceQtyValidation with FMData, _configData, the literal 6104, and SocERPCols.Amount. Nothing in this spot says what 6104 means. The cash receipts transaction does the same with 6110, and the loan and deposit screens compare against long master ids such as 10009100000150. I'm replacing these across the project with members of CalroVio.Enums.MenuItemId and MstIdsEnum, so this call site should switch to the named menu item too.

Here 6104 should become (int)CalroVio.Enums.MenuItemId.Soc_CashPayments. The cast keeps the parameter type unchanged, so the order and short-circuiting of the checks stay exactly as they are. Behaviour only stays the same if Soc_CashPayments really equals 6104, so I need to confirm the enum's underlying value. A small test asserting that value would guard against someone renumbering the enum later.